The battle controllers no longer build against the reworked data and framework layer. The `Facade` accessor that controllers use is probably static now, so the many `this.Facade` lookups break. `Game.BussinessData.DT` and `SkinData` are no longer reachable through plain namespace imports. The PvP proxy's `roleHeroList` now holds `ScArenaHeroInfo` entries rather than `BattleHeroAttr`. The battle code needs to compile against the new shapes with no change in behaviour: the same proxies and controllers are resolved on reload, and rogue picks, lottery reporting and per-hero rogue effects in PvP work as before.

The controller I am touching resolves its dependencies in the reload hook. It fetches `BattleProxy`, `BattleChessProxy`, `BattlePvpProxy`, `BattleEntityProxy`, several controllers and `BattleFacade` only when the cached field is null. `battleLevelProxy` and `battleAiCtrl` are reassigned every time. Every lookup goes through `this.Facade`. The same pattern appears when a rogue is used: `BattleEventCtrl.OnUseRogue`, `BattleResultProxy.SaveHeroRogueDataOnUseRogue` for hero-bound rogues, and `BattleReportCtrl.AddLotteryData` when a kept lottery is shown as big (type 2) or small (type 1).

The build break has a few sources. The accessor is probably now a static member on the controller base. In C# a static member cannot be reached through `this.`, so each of those expressions fails. The fix is to drop the `this.` qualifier and call `Facade` directly. That resolves to the same object, so which instance is used does not change. I considered adding an instance wrapper on the base class so callers could keep `this.Facade`. That would hide the real nature of the member and leave two ways to reach the same thing. The other controllers in the battle area (the battle controller that caches the lock-step controller, `BattleReportCtrl`, the one caching the guild and Christmas challenge controllers) need the same treatment, so I am applying it consistently rather than only where the compiler complains first.

The second break is in the rogue-effect branch for `rogueConfig.hero_id != 0`. That branch reads `battlePvpProxy.roleHeroList[groupIndex]` into a local typed as `List<BattleHeroAttr>`. The proxy now stores `ScArenaHeroInfo`, so the local's declared type has to follow. I do not want to convert entries back to `BattleHeroAttr` here: it would add allocation on a path that runs during battle, and it would reintroduce a type the proxy has moved away from. I still need to check how the loop over the player's hero entities uses `heroDataList`. The fields it reads must exist with the same meaning on `ScArenaHeroInfo`. If the hero id or attribute names differ, the match between entity and data could silently go wrong rather than fail to compile.

Elsewhere, the `DT` and `SkinData` members are now reached through `using static` directives instead of namespace imports. That suggests they are classes holding nested types. In the files that need them, I will place the `DT` directive inside the namespace block. `BattleReportCtrl` also gets a default of `false` for `isBossOrElite` on `BuildSinlgeRoundBattleData`, probably so call sites that only pass the gate id keep compiling. Any other file that still imports `Game.BussinessData.DT` as a namespace or uses `this.Facade` needs a look too.

For edge cases, the conditional-fetch structure must stay exactly as it is. Only the qualifier changes, so the null checks still decide which fields are refreshed on reload. `battleLevelProxy` and `battleAiCtrl` keep being reassigned every time. The order in the rogue path is also unchanged: the event notification fires before the pick is recorded against `dicGroupIndexSelectRogueIdList`. The comment there says picks are recorded only in order, with `selectIndex` being the next slot, and I am not touching that logic.

A test should first confirm the battle assemblies compile. After that it should pin down behaviour. A Lua reload should leave every cached proxy and controller non-null. Using a hero-bound rogue in a PvP battle should record it on the right hero through `BattleResultProxy` and apply the effect to the matching entities from `roleHeroList`. Showing a kept boss lottery and a kept normal lottery should add report entries of type 2 and type 1 respectively.